The rates summary query, which groups rates by closed state and sums remaining and total values, does not run reliably when the database executes it. It should return the summary with its totals, counts and closed and open remainders correct, because callers depend on these figures.

The summary query builds an anonymous projection over `db.Rates` grouped by `Closed`. Inside that projection, each `Sum` lambda is explicitly cast to `Func<Rates, double>`. Because the whole `Select` is an expression tree handed to the LINQ provider, the cast is probably recorded as an extra conversion around the inner lambda. The provider then likely refuses to translate it or handles it badly. Dropping the cast lets the compiler infer the selector directly, which gives the plain lambda the provider expects. A similar cast, to `Expression<Func<RestaurantFormats, bool>>` rather than `Func`, sits around the `Any` predicate in `removeEmptyFormatGroups`, and I am cleaning that one up the same way.

Before relying on inference, I still need to confirm that `RateRemains` and `RateValue` are `double`. If either one is nullable, a different `Sum` overload gets picked and the anonymous type changes. A test should seed both open and closed rates and check several things. `Total` and `TotalRates` should add up both groups. Each group's remainder should go to the right field. A filter that matches only one group, or nothing, should still return a sensible summary.